The generic list pool is no longer wanted: it adds shared static state and duplicate-recycle handling that the code does not need. It should go away, with callers using ordinary lists, and the test suite should no longer depend on or check it.

The test file has a case, ListPoolHandsOutEmptyListsAndReusesRecycledOnes, that pins down how GenericListPool<int> behaves. It gets a list, adds an item, and recycles the same list twice. It then checks that the next GetList returns that same list, now empty, and that a second GetList returns a different instance, so a double recycle does not put one list in the pool twice. With the pool being retired, this test has nothing left to cover. If it stayed, it would either fail to compile or keep alive a type that is otherwise unused.

I am deleting the test outright rather than rewriting it against some replacement, because nothing takes over the pooling job. The level-export test just above it in the same class stays as it is. Elsewhere I still need to remove every GetList and RecycleList call site and replace each with a plain new list. I also need to check that no caller relied on getting back a cleared, reused instance, and whether TestHost.Fresh still has to reset any pool state.